When a slot game's asset bundle has no bonus-game prefab, or the slot screen has no "other game" menu, setup stops partway through on a null reference, and the screen never shows its top bar. Slots that lack these optional pieces should still load and run normally. Slots that have them should behave exactly as they do now.

During bonus-game setup, the code passes the result of `csAM.GameBundle.GetGameObject` for the bonusGame key straight into `Instantiate`. The next line, and the comment above it, already plan for a missing prefab: if `_bonusGame` is null, an empty GameObject named "bonusGame" takes its place. But instantiating a null original probably throws before that fallback check can run, so the fallback does nothing. I'll fetch the prefab into a local variable and only instantiate it when it is non-null. That leaves `_bonusGame` null in the missing case, and the existing fallback handles it. I prefer this to a try/catch because it is explicit and keeps the fallback in one place.

In the layout branch that moves `main_object` and `_other_game`, the code uses `_cs_ngui_slot_other_menu.panelGameObj` without checking the menu. I'll guard only that single repositioning line and leave the other moves as they are. Then `_cs_ngui_top_bar.ShowBar()` still runs whether the menu exists or not. A test should cover a bundle that has no bonusGame prefab, checking that an empty "bonusGame" object appears, and a setup with no other-menu, checking that the top bar still shows.